UpdateDownloadDialog carries redundant explicit casts: an Expression<Func<double>> cast around the lambda passed to RaisePropertyChanged, and a (double) cast on the int ProgressPercentage. They add noise without changing behaviour. Remove them so the code reads cleanly and matches the cleanup going on elsewhere.

The CurrentProgress setter stores the value in progressBar.Value and then calls RaisePropertyChanged<double>, wrapping the lambda in an explicit Expression<Func<double>> cast. The generic argument already fixes the parameter type, so the compiler converts the lambda to that expression tree on its own, and the cast is redundant. In the progress handler, args.ProgressPercentage is an int assigned to a double property. C# widens int to double implicitly and without loss, so the (double) cast adds nothing either. Removing both should compile to the same thing.

The same kind of cleanup is going on in other files, such as the int-to-double widening in ApplicationUpdater, the Inline and object upcasts in ReceiptPrinter, and the ThreadInvoker casts in ConfigViewModel. So I'm staying consistent with that and not restructuring anything. No behaviour changes, so a test only has to confirm that setting progress still updates the bar and raises PropertyChanged for CurrentProgress.